Two test classes for the data server each bring up the real MainForm through the shared test host, and each has its own code to show the window and get past the login box. One answers the password dialog with a timer helper it keeps to itself. The other has a separate routine that types a password, clicks OK and waits for the login to finish. The copies have already drifted apart: one types no password and does not wait. Tests should be able to show the logged-in form in one consistent way, with any password.

MainFormHost builds a MainForm on a fresh base, catches message boxes and gives the clients grid a handle so Mono's DataGrid takes a current row. It never shows the window. Showing it is left to the tests, because the form's Invoke needs a window and showing it opens the PasswordForm login. One test class has a private Answer<T> timer helper and a ShowAndStart that only presses the accept button. That relies on the new base's empty password and never waits for logonProceeded. The other class has a private Show(host, password). It runs its own timer, sets txtPassword, clicks btnOK by field name and asserts that logonProceeded becomes true.

I'll move both pieces into the host. Answer<T> becomes a public static on MainFormHost, because the first class also uses it for SyncClientsForm. It keeps the same shape: a 50 ms UI timer that looks through Application.OpenForms, stops itself at the first T and runs the answer once. The caller disposes the timer. Show(password) builds on it. It sets txtPassword through reflection, presses login.AcceptButton instead of finding btnOK by name, and asserts with WaitFor that logonProceeded holds. Pressing AcceptButton is closer to the Enter key and does not depend on a second field name. That makes the file need Xunit and the PasswordForm namespace. I keep the timer approach instead of calling the login code directly, because the point is to drive the modal box the way a user does, from inside its own message loop.

Then the callers change. ShowAndStart calls host.Show(""), so it now also waits for the login before btnStart_Click, which it did not do before. The SyncClientsForm answer calls MainFormHost.Answer. The four Show(host, …) calls become host.Show(…). The class summary has to say that the host now shows the window and answers the login, and the handle comment drops its remark that the grid's handle makes the form's too.

One edge case: Answer stops its timer before running the answer, so it can never fire twice even if the box stays open. If the login never appears or fails, the WaitFor assert fails instead of hanging, and the using block still disposes the timer. The existing lock, web gate, tray and sync start tests are what should pin this down. They should behave exactly as before, including the non-empty "тайна" password, and ShowAndStart should now reach a proceeded login before starting the service.